The cart tests leave two everyday behaviours unchecked. First, removing an item from the cart should update the list, offer an undo, and, when undo is used, restore the item and hide the undo button. Second, adding the same dish with the same choices more than once should merge into a single cart line with a combined quantity, while different choices stay separate, and the cart summary should report the right item count and subtotal. Separately, the existing charges-and-promo test also checks an expired code and small-order-fee messaging, and should be narrowed to charges and a valid promo code.

The current charges test loads cart info, waits for ShowOrderCharges, tries the promo code "OLDDEAL" and then "welcome5", and waits for the second ShowOrderCharges. Alongside the subtotal, delivery and promo-discount checks, it asserts a 2.00 small order fee, a "$3.00" message from GetSmallOrderFeeMessage, and a non-null result for the expired code. I want this test to cover only charges and a valid promo code, so I am dropping the "OLDDEAL" call, its assertion and the two small-order-fee assertions. Whether those behaviours should be covered elsewhere is a separate question that still needs a look. The remaining assertions stay as they are: the 12.00 subtotal, the 2.99 fee, the accepted "welcome5" code, the 5.00 reduction and the code echoed in withPromo[13].

The first new scenario is remove-then-undo. It follows the existing pattern. I set the Boston delivery address, fill the cart with two Fries and one Milkshake, and register a CartPresenter on a recorded ICartView with service messages subscribed. Then I remove the Milkshake line with RemoveFoodMenuItem, capture the first ShowCartItems payload, and wait for ShowUndoButton.

The delicate part is timing. The removal probably starts a cart validation on the service, so calling UndoLastFoodItemRemoval while CartService.IsBusy is still true could race with it. I wait with Eventually until the service is idle, and only then undo. After that I read the second ShowCartItems payload. The assertions are that the list after removal holds only "Fries", that HideUndoButton was called at some point, and that the list after undo is "Fries" then "Milkshake". That last check also pins the order the restored line comes back in.

The second scenario checks that identical choices merge into one line. I add "Pancakes: Short stack" once, "Pancakes: Full stack" once, and "Pancakes: Short stack" twice more. CurrentCart should then hold quantities 3 and 1, in that order, which shows that matching options merged and different options did not. I also check the summary other screens read. RestaurantSuggestionsPresenter.GetCartInfo should give a quantity of 4 and a subtotal of 36.00, rounded to two places to avoid floating-point noise. That way the merge is checked from both the cart service and a consumer of it.

Both new tests use the shared BSClient.Instance singleton, so each ends with CartService.Reset() to keep its cart state from leaking into the next test. The removal test also unsubscribes the presenter before asserting, like the existing test does. One weak spot is that a failed assertion would skip the reset. For now I follow the existing style rather than adding try/finally.